The pin-rotation helper copies its input into a local variable called `pins` that does nothing, which makes it harder to read. Other Grid classes have the same kind of pointless locals. This is a readability cleanup only: rotation results for every side must stay exactly as they are.

The method parses `side` into a `Side` value with `Enum.Parse`, and that throws when the name is not a Side. It then copies `originalPins` into a local `pins` and switches on the value. Right returns the pins unchanged, Down shifts by 1, Left by 2 and Up by 3, and any other enum value falls through to null. The local is only an alias that is never reassigned, so it adds nothing. The reader has to check that it is not changed before the switch. I'll use `originalPins` directly in each case. I'm doing the same in the Grid classes nearby: the `pinList` cast in `CheckConnections`, the lambda locals in the JSON fill, and the `notEmpty` temps.

Behaviour stays the same, including the throw on a bad name and the null on an unlisted enum value. That means the existing comments still hold. A test should pin all four outputs: Right is the same as the input, Down/Left/Up equal `Shift(1)`, `Shift(2)` and `Shift(3)`, plus the exception for an invalid side string.